The client's query-building code spells the same condition and operator values in several different ways: AND, ctAnd, CONDITION_TYPE_AND, LesserOrEqual, LE, coLess and so on. The criteria types now expose one consistent PascalCase naming. This file still uses the old spellings and needs to match, so it builds and reads like the rest, with the ambulance-card event filter working exactly as before.

Today this query restricts events to the current post's main LPU. It then adds a nested criteria group combined with ConditionType.AND. That group bounds siaEventDate from CurrentDate (GreaterOrEqual) to CurrentDate plus one day (LesserOrEqual). The same unification is going through the other client files, where ctAnd, OR, LE, GT, coLess and COP_EQUAL become And, Or, LessOrEqual, Greater, Less and Equal. Those are probably the only names the enums accept now, so the old spellings here have to follow.

I am only renaming, to ConditionType.And and CriterionOperator.LessOrEqual. I keep the operators themselves unchanged, so the upper bound stays inclusive, as the comment above it says. Another file builds the same day window with a strict Less. That difference is worth raising separately rather than slipping it into a rename. The unboxing casts and the POST/Division/Branch chain stay as they are. I still need to search the rest of the project for leftover old member names. A test should confirm that the query compiles and still returns the same events for a fixed CurrentDate, including the boundaries.